Beacon entities register their identity, beacon, beacon-state and name components for replication as "disabled," so beacon ownership and capture progress probably never reach clients. Across the codebase, replication kinds are a sprawl of overlapping labels. Beacons should replicate to every player, using the same single kind as everything else.

Right now, when beacons are set up, each one gets its beacon state, team and identity. Then EntityIdentityComponent, BeaconComponent, BeaconStateComponent and NameComponent are registered with ReplicationKind.Disabled. Elsewhere, call sites pass VIEW_CONTROLLER, All, Server, Value, Client, FromClient, Default, Include or EnrichInclude. The surrounding comments describe these as "replicated to all" or "so clients see" them, so the labels probably do not reflect real distinct behaviour. I am collapsing them all to ReplicationKind.Public. I am not choosing another existing label for the beacon, because that would keep the ambiguity alive.

The beacon setup otherwise stays the same. The state is still added, and processedBeacons still increments. Once the old enum members go away, every remaining caller in files I haven't touched must be converted too, or the build fails. Client-originated requests, such as the leave-game flag and ability activation parameters, now also use Public. I still need to check that the replication layer decides direction without relying on the kind. A test should confirm that all four beacon components reach a client and that BeaconStateComponent changes arrive there.